Some ExcelPlus alarm code is cluttered with throwaway locals and roundabout conditions. Examples are a hard-coded `true` flag compared against `isMore`, a parameter copied into a second variable, and an enum copied before it is switched on. This makes simple logic hard to read. Clean it up without changing any behavior.

The operator-text property now sets `flag = true`, copies `this.isMore` into `flag2`, and then tests `!flag2` and `flag2 == flag`. That is just a check on `isMore` and its negation, so I can test `this.isMore` directly in both branches. The results stay "<=" and ">=", and whatever follows those branches is untouched. I'm keeping the `else if` shape rather than collapsing to a ternary, so the control flow stays recognisable. `GetIsMore(string strA)` immediately assigns `strA` to `text`, so I'll rename the parameter to `text` and drop the copy. The summary doesn't reference the parameter name, but callers using named arguments would break, so that probably needs a quick check. In the `PosRef.Absolute` case, the local `enumAlarmUnit` only feeds the switch, so I'll switch on `alarmRank.enumAlarmUnit` directly.

None of this should change behavior. A test should pin down that both operator strings come back for each `isMore` value. It should also confirm that `GetIsMore` still treats null and unrecognised text as "less".